In the main menu, the pane you reach by pressing back is not always the one the gas pane covers. After backing from free modes to mode select, or from scene select to free modes, opening gas and then closing it shows the wrong pane. Also, after refilling fuel from a stage's popup, back does not leave the stage map as it should. Back navigation must stay consistent.

MenuController tracks the visible pane in paneCurrent, and I expect the gas pane hides that pane and shows it again on close. BackFreeModeSelect activates paneModeSelect but sets paneCurrent to paneFreeModeSelect. BackSceneSelect activates paneFreeModeSelect but sets paneCurrent to paneModeSelect. The two assignments are swapped, so gas hides and restores the wrong pane. The fix is to set paneCurrent to the pane each back handler actually shows. Separately, in BuyMoneyPopupController the refill branches close the popup without returning the menu's back action. So the next back probably still acts for the closed popup and does not leave the stage map. In the main menu scene (build index 1), closing the popup after a refill or a rewarded-video offer should call MenuController.instance.BuyMoneyPopupBack. I still need to confirm that this call restores the back action that was active beneath the popup.

The test should cover both back paths. From mode select reached by back, tapping Gas must hide paneModeSelect, and back must show paneModeSelect again with paneFreeModeSelect hidden. The same check applies to free mode select reached by backing out of a mode. For the stage case: set fuel low, credit hard currency, tap PlayStage, then BuyMoney1. Fuel must then equal MaxGasSize, and one back must show paneGarage with paneStageSelect hidden.